The backup code that checks whether the disc in a burner drive is supported refers to the IMAPI media type enum by a short, partly qualified name. That name no longer resolves reliably from the backup namespace, so these checks are at risk of not building. I want both checks to keep compiling and to keep behaving as they do now: unknown media must still be rejected.

Both places follow the same pattern. When `BurningManager.Burning` says the target is burnable media, they call `DetectMedia` first and then compare `CurrentMedia` with `Imapi.IMAPI_MEDIA_PHYSICAL_TYPE.IMAPI_MEDIA_TYPE_UNKNOWN`. The drive validation adds a `WorkingOnDriveNoSupportError` violation with the "Backup.Common.MediaTypeUnknown" key. The path check throws `WorkSpaceNoSupportException`. The comparison relies on `Imapi` resolving relative to `Lanlavik.Data.Backup` or one of its enclosing namespaces. Other changes in the project rearrange namespaces and usings, and a backup file now imports `Lanlavik.Data.Package`. Because of that, the short `Imapi` probably no longer reliably reaches `Lanlavik.IO.Imapi`.

I could add a `using Lanlavik.IO;` or an alias at the top of the file. But a broader using can bring in new ambiguities, and an alias adds another name to track. Writing the full `Lanlavik.IO.Imapi` at the two call sites is local and explicit. It leaves the existing requirement that `DetectMedia` runs before `CurrentMedia` is read exactly as it is. The run-time logic does not change at all. I still need to search the project for other unqualified `Imapi.` references that would break the same way. A test should show that with unrecognised media, drive validation reports the `WorkingOnDriveNoSupportError` violation and the path check throws `WorkSpaceNoSupportException`.